The editor test classes for the Excel category editor, the ribbon tree editor, the menu tree editor and the command bar designer each keep their own private copy of the same two small helpers. One joins the site names of a collection's components, showing "(destroyed)" where a component has no site. The other reads the component behind a tree node from its Tag. These copies are identical apart from parameter names and can drift apart. I want one shared version that all these tests use, so the test code stays consistent and new editor tests don't add a fifth copy.

Right now ExcelCategoryEditorTests declares a static Names over an IEnumerable. It casts every item to IComponent and joins Site?.Name, falling back to "(destroyed)". The class also declares a static Value(TreeNode), which uses reflection to read the "Value" property of node.Tag, the form's list item. RibbonTreeEditorTests and MenuTreeEditorTests carry the same pair. The command bar designer tests keep them too, and there Value sits under a comment explaining that the Tag is the form's ListItem. All these tests already go through EditorHost for setup and for EditorHost.Call, so EditorHost is the natural home for both helpers as public statics.

I prefer that to a separate utility class or a base test class. The tests already depend on EditorHost, and inheritance would give the [Collection("Bstg")] classes a base class they do not otherwise need. The moved helpers must keep their behaviour exactly. The "(destroyed)" fallback matters because the tests compare joined name strings after OK and Cancel. The reflective Value lookup has to stay reflective, since the ListItem type probably isn't accessible from the test assembly. I also need to check that EditorHost has the System.Linq, System.ComponentModel and System.Windows.Forms usings that Cast, IComponent and TreeNode need.

Every call site switches to EditorHost.Names and EditorHost.Value. In the designer tests the orphaned comment about the Tag should probably travel with the helper into EditorHost. Some of these files may end up with unused usings once their copies are gone. No new test is needed. The existing assertions must still pass unchanged, and that pins the shared helpers to the old behaviour: the exact name strings after OK, the restored strings and component counts after Cancel, and the p1/b1 destroyed-or-kept results.